This booru handler no longer builds. It refers to a tag category and a Newtonsoft.Json serialization mode under names that do not resolve. It should compile again, file "metadata-tag" entries as metadata tags the way the other handlers do, and keep its post, tag and image records serializable.

Right now, when the scraper meets a "metadata-tag" class, it sets tagObj.type to TagType.Meta. The E621 and Danbooru handlers speak of TagType.Metadata, both in their SupportedTagTypes and in their tag mapping, so the enum member is probably Metadata now. I use that name so that metadata tags from this site land in the same category as theirs. I still need to search the project for any other leftover uses of TagType.Meta.

The Post, Tag and Image helper classes are marked with MemberSerialization.Off, but Newtonsoft.Json only offers OptOut, OptIn and Fields. OptIn would drop every member, because none of them carry JsonProperty. Fields would skip Post's auto-properties. OptOut serializes all public fields and properties, which is what these plain records need. A test should check that a page with a "metadata-tag" entry gives a Metadata tag, and that Post, Tag and Image round-trip through JSON without losing values.